The settings persistence test switches the game to Russian, checks the translated title, restarts, and checks that sound and language survive. Russian is probably no longer the option we want this flow to exercise. It should pick Chinese instead, so the flow stays covered and keeps passing.

The test clicks SettingsView/Sound, opens SettingsView/Language, and then picks LanguagePopup/Russian. It asserts that title.text becomes "Настройки" and that IRunnerSounds reports SoundMuted. It then quits through PlayerGame.Quit, boots again, and waits up to 120 for MainMenuView. After the restart it checks that sound is still muted and that Localization.language is "Russian". I want it to go through Chinese instead. Probably Chinese is now the language we care about, or the Russian entry is no longer reliable in the popup. I still need to confirm that the popup has a button named Chinese and that the language is stored as the string "Chinese".

Three things change together: the button path, the expected title "设置", and the language name checked after reboot. The sound assertions and the restart steps stay the same. The title check pins down that the Chinese text renders right away. The post-boot check pins down that the choice is saved. The string comparison needs an exact match, so the source file's encoding must keep the CJK characters intact.